Right now a ranch helper only counts as escorting an animal from EnterGate through LeadClearGate. The walk to the gate at the start and the closing of the gate at the end fall outside that, so helpers on those legs get no escort handling. Every gate leg, from reaching the gate to closing it, should count as an escort.

In this loop the escort flag is a range test on the HelperPhase enum, and it leans on enum order. Today the range runs from EnterGate to LeadClearGate. That leaves out ToGate, where the helper is still heading to the pen gate, and CloseGate, where it shuts the gate behind it. While a helper is in either of those phases it is not treated as escorting, even though it is mid-way through a gate trip with the animal it is responsible for. I will widen the bounds to ToGate and CloseGate and keep the one range comparison, because that is how the code already expresses it. Listing each phase by name would be the other choice, but it would go out of step with the enum order the existing comment relies on.

The catch is that enum order. ToGate has to come before EnterGate and CloseGate after LeadClearGate, with no phase between them that is not a gate leg. I still need to check the HelperPhase declaration to confirm that. I also need to check that the round-up phases (ToLooseAnimal, RoundUpToGate, RoundUpInside) sit outside this range, or a helper could count as both escorting and rounding up. I will update the comment to describe the new span. A test should put a helper in ToGate and in CloseGate and assert that it counts as escorting there, while a round-up phase still does not.